The configuration export/import round-trip test also checks what happens when an imported configuration is copied: new ids and a "(Copy)" name. That copy behaviour belongs to the dedicated copy test. The export test should cover only the round trip, so a failure points at export or import.

The export test first checks what survives import: the destination's WindowsPassword "share-pw", the destination path id, and the default e-mail addresses. It then calls imported.CreateCopy() and asserts that the configuration, connection and destination ids differ from the originals and that the name becomes "Customer A (Copy)". That second half tests CreateCopy, not export. The copy test already covers it: it checks the "Prod (Copy)" name, new ids for the configuration, connection and destination, and that GetDestinationPathById still finds the destination.

So I drop the duplicate-import block and leave the round-trip assertions alone. I keep copy coverage in one place, not in two tests. Splitting the id comparison in the copy test into one assertion per id means a failure names the exact object. The export test should pin that ids and secrets come back unchanged after import, and nothing more.